The P009 tests that change the configuration held by 009's Config currently run 009 in a separate application domain. This is fragile under Mono: the domain can never be unloaded, because unloading occasionally crashes the test host, so each such test leaves a domain alive until the process ends. These tests should run in the test process itself. They must still not interfere with the tests that run in parallel, and they must leave Config's shared state exactly as they found it.

Today the environment helper does two jobs. It points HOME and MONO_REGISTRY_PATH at a fresh temp folder before Config is read. It also offers InDomain, which creates a new AppDomain rooted at a program folder and hands the test a P009Worker proxy from it. The domain is deliberately never unloaded, because of the Mono 6.8 crash. The cost is a leaked domain per test, plus a cross-domain worker type that has to be kept in step with the real code.

My plan is to drop the domain. The tests will touch Config directly: save Services, SelectedService and SelectedServer, install their own service list, run ServerAndProxySelection, and restore everything in a finally. Config is process-wide, so these tests must not overlap other tests that read it. I'll declare an xUnit collection with DisableParallelization set, which makes its members run on their own after the parallel tests. BackendConnectionTests joins that collection and calls Prepare from its static constructor, so the registry redirect still happens before Config is first touched. The temp-folder creation moves inline into Prepare, since no test needs a separate folder anymore. InDomain goes away, and P009Worker probably goes with it; I still need to check for remaining callers.

The selection test should pin down three things. A server that fails is skipped. The first server answering the PMWebProbe header is the one selected. Config's original values come back afterwards. The LoopbackServer is being rewritten on TcpListener in the same effort, so its answer functions now take a header dictionary.